The _DReportEvents event provider in the CRPEAuto namespace is harder to read than it needs to be. The connection point lookup casts a value to the type it already has. Every add_ method casts the sink helper to object before storing it. All four remove_ methods keep the helper count in a variable called `tmp`, and the comments explaining the teardown rule then talk about "tmp 2" and "tmp 1". Please tidy this so the subscription and teardown logic reads plainly. Behaviour must not change at all, because hosts depend on exactly when the shared connection point is advised and released.

Here is what the provider does now. Init asks m_ConnectionPointContainer for the connection point through FindConnectionPoint, stores it in m_ConnectionPoint and starts a fresh m_aEventSinkHelpers list. Each add_ method (FieldMapping, ReadingRecords, Stop, Start) makes a new _DReportEvents_SinkHelper, advises it, records the cookie, sets the one delegate field for its event and adds the helper to the list. Each remove_ method reads the list's Count into a local, scans from index 0, and unadvises the first helper whose delegate for that event matches. If that snapshot count was at most 1, it releases the connection point with Marshal.ReleaseComObject and sets it to null.

Nothing is functionally wrong. The trouble is noise. `(UCOMIConnectionPoint)(tmp)` casts to the type tmp must already have, because a C# `out` argument has to match the parameter type exactly. So the cast does nothing and the plain assignment is equivalent. `((object)(tmpSinkHelper))` before ArrayList.Add is an implicit reference conversion the compiler would make anyway. The name `tmp` for the count is the real readability problem. The comments call that value the deciding factor for teardown, yet the name hides that it is a count of helpers across all four events. It also clashes with the other `tmp` used for the connection point in Init.

I will rename the local to `count` and write `pos++` in place of `pos = (pos + 1)`. I will not restructure the loops. I could switch to a foreach or re-read Count after RemoveAt, but either would change which value the `<= 1` check sees, and that is exactly the behaviour that must stay. The snapshot is taken before the removal. Reading the list's Count after RemoveAt would shift the threshold by one and release the connection point while another subscription still exists. So I keep the variable a snapshot and rename it only. The comments that mention "tmp 2" and "tmp 1", and "tmp still counts helpers for all four events", need the same rename so they still describe the code. The example itself stays true: after add_Start and add_Stop the count is 2, so removing Stop keeps the connection and a later remove_Start tears it down.

Edge cases are all inherited and unchanged. A remove_ call with a null list still returns early, as the shown methods check `m_aEventSinkHelpers == null` first. A failed FindConnectionPoint still leaves m_ConnectionPoint null so the next add_ retries Init. Duplicate handlers are still removed oldest first, one per call. What happens in the loop after a match and RemoveAt is left as it is; this tidy-up does not touch it. The casts I drop have no runtime effect: the assignment keeps the same object reference, and Add receives the same reference. The GUID bytes and the lookup order are not touched.

The sibling _DWindowEvents_EventProvider is getting the same treatment: `tmp` becomes `helper` for the sink helper, and redundant byte casts in its GUID literal go away. Naming in the two providers should stay consistent. The helper variable here is already called `tmpSinkHelper`, and I am leaving that name alone to keep the change narrow.

A test should pin down the teardown threshold, since that is the only logic a careless rename could disturb. The test should subscribe two different events, remove one, and check that the connection point is still held and the other handler still fires. Then it should remove the last one and check that the connection point is released and a new add_ calls FindConnectionPoint again. A second test should add the same handler twice, remove it once, and check that one subscription remains. A mock container that counts Advise, Unadvise and FindConnectionPoint calls would be enough for both tests.